The thermal receipt has no clear way to find the shop logo or the software-name line printed under it. Receipt code has to go through an unclearly named field, or repeat path-building logic, to get either one. Give it one clearly named place for the logo file in the application folder and for the footer text. Both should stay consistent with the rest of the settings.

`InitializeSettings` sets `ExecutableDirectory` and `ExecutableFolder` from the executable's location, then fills in the group, the software and the title strings. The settings also expose `RfMsNSsovx`, whose name says nothing about what it holds. I'll add a readable logo path built with `Path.Combine(ExecutableDirectory, "Logo.jpg")` and assign it together with `RfMsNSsovx`, so the two cannot drift apart and existing readers of the old field keep working. Where `RfMsNSsovx` was set before, if anywhere, still needs a look. `Path.Combine` matters because `ExecutableDirectory` probably has no trailing separator; other callers append "/PhotoFrame/" to it themselves.

For the footer I'll use an expression-bodied property that returns `SubtitleText`. That keeps no second copy that could go stale if the subtitle is set later. The logo file may be missing, so receipt code should check that it exists before loading it. A test should call `InitializeSettings`, then assert the logo path ends in Logo.jpg under the executable directory and equals `RfMsNSsovx`, and that the footer text equals `SubtitleText`.